The modify-order form and the scalper's stop-loss and take-profit markers check whether SL/TP orders are allowed for an instrument and account under shorter names. This helper class doesn't answer to those names, so those callers can't build. The check itself must stay the same as today.

This utility class already has IsStopLossAllowed and IsTakeProfitAllowed, which take an IInstrument and an Account. The modify-order form and the scalper's markers ask the same question as IsSlAllowed and IsTpAllowed. I don't want to rename the existing methods, because other callers probably rely on them. I also don't want to copy their logic, which could let the two drift apart. So I'll add two static one-line forwarders with the same parameters, plus a doc comment saying which callers use these names.

Related classes are getting similar alias members in the same pass, such as InstrumentKey and GetAccountKey on the order and IsFunctionAllowedForAccount on the rules object, so this follows the same pattern. A test should pin that each alias returns exactly what its original returns for the same instrument and account, both where SL/TP is allowed and where it is not. I still need to check how the originals handle a null account.